The Excel report helper class is hard to read because many locals have meaningless names such as value, value2 … value8, ex2, num, num2, obj, text and array. In the print, preview and workbook-open calls you cannot tell which Missing.Value goes to which Excel parameter. In the row/column combining and column-letter helpers you have to trace each variable to learn what it holds. Rename these locals so each one says what it is, e.g. after the Excel parameter it is passed to. Behaviour, exception messages and public signatures must stay exactly the same.

The class wraps Excel interop. Several methods pass Missing.Value placeholders into COM calls. Workbooks.Add gets one. PrintPreview on the active workbook gets one. PrintOut gets eight, named value through value8. Each catch block copies the caught exception into ex2 and folds its Message into a Chinese-language message. The helpers CombineRowIndexs and CombineColumnIndexs build their result in obj or left, and they loop up to num. Int2ExcleColmunIndex builds the lowercase column letters in text. The column-copy routine computes num and num2 before it selects and inserts columns. None of this is wrong, but the names hide intent.

The fix is a pure rename of locals. I'm not restructuring anything, because the task is readability with identical behaviour. For the COM placeholders I'll name each local after the Excel parameter in that position. Add's argument is template. PrintPreview's is enableChanges. PrintOut's follow Excel's order: from, to, copies, preview, activePrinter, printToFile, collate, prToFileName. That way a later reader who wants to pass real copies or a printer name knows which slot to touch.

I could collapse the eight locals into named arguments or a single shared Missing.Value. I won't. Interop signatures and ref semantics on older PIAs make that riskier than a rename, and it would change call shape rather than just clarity.

For the exceptions, ex2 becomes ex. The ProjectData.SetProjectError call and the message strings stay byte-for-byte, since callers or logs may match on them. In the empty-range check, the FormulaR1C1 array becomes formulas. Its 1-based loop bounds and the ToString check are untouched. In the combine helpers, obj becomes combined, num becomes lastIndex, and the per-column string becomes column. The existing comments, like "5:7", "2:2,5:5" and "a:a,c:c", still describe the output. In the column insert, num and num2 become templateColCount and insertColCount, which matches the comment about template width times copy count. In Int2ExcleColmunIndex, text becomes letters. The multiple-of-26 branch that emits "z" and the Chr(96 + Ints % 26) branch keep their arithmetic.

Edge cases to watch are purely mechanical. A renamed local must not shadow a field or another local in the same scope. Every use site must be updated, including the interpolated string $"{column}:{column}" and the Operators.AddObject calls. The checked blocks must still enclose the same arithmetic. Public method names and parameter names, such as Ints, startIndex and indexs, stay as they are even though they're awkward, because renaming them could break callers using named arguments.

Nothing outside this file needs to change, since only locals are touched. Still, I'll rebuild to confirm there are no leftover references to the old names.

For tests, I want to pin down that behaviour is unchanged in the pure helpers that don't need Excel running. Int2ExcleColmunIndex should map 1 to "a", 26 to "z" and 52 to "az". CombineRowIndexs(5, 3) should give "5:7", and a count of 0 should give "5". The params overload with (2, 5) should give "2:2,5:5", and an empty array should give an empty string. CombineColumnIndexs(2, 3) should give "b:d", and (1, 3) through the params overload should give "a:a,c:c". The interop paths can only be smoke-checked against a real Excel instance.